In MapCaptureStatus, the field that holds each tournament's capture state is called `dict`. The name gives no hint of what the booleans mean, so the capture and random-capture logic reads poorly. Give the field a name that says it records whether each tracked tournament's castle has been captured. Behaviour must stay exactly the same.

MapCaptureStatus keeps a Dictionary<int, bool> named `dict`. It fills it in the constructor from CaptureStatusHelper for tournaments after Tournament.VampireStartTournament, up to and including VampireEndTournament. GetStatus reads it through TryGetValue, so any untracked index comes back false. DoRandomCapture goes over a copy of the keys and flips an entry to true only when the castle is not yet captured, is not the current tournament, is not the one just before it, and Roll() succeeds. It also persists that flip through the helper. A line like `!dict[key]` hides what the condition is testing. Calling the field `captured` makes `!captured[key]` and `captured[key] = true` read as what they mean.

This is a pure rename of a private field, so nothing outside the class can reference it. I only need to update the constructor, GetStatus and DoRandomCapture. I'm not wrapping the dictionary in a new type or splitting out the helper sync, because that would go past a naming fix. The loop bounds, the TryGetValue default and the skip conditions stay as they are. The existing tests should pass unchanged. If I add one, it should pin down that GetStatus returns false for an index outside the tracked range, and that DoRandomCapture never marks the current or the previous tournament.